When the player looks closely at the pocket watch taken from the bathroom vent, there is no way to click the inventory stage around it to end the close-up. The watch should leave room around it so that clicking the surrounding stage puts it away, as it does for other pick-ups.

Clock() builds both the wall clock and the pocket watch through Obj, picking ObjectID.Watch when objectClass is OC.PickUp. Both get the same BoxCollider sizing from Obj. A clock's close-up is narrow, at 26.3 degrees and 0.3 above the object. A collider sized for a hand-held pick-up therefore probably fills most of the view. A click meant for Inventory_Backdrop hits the watch instead, so StopObservePickUpObject never runs. I shrink the collider to 0.05 by 0.02 by 0.05, only for the pick-up variant. The wall clock keeps its current collider. Widening the camera for clocks is the other option, but it would change how every clock's close-up looks, and the collider is the actual mismatch.

The watch stays small enough to be dragged onto Sarah, which still needs checking. A test should pin down this sequence: open the vent with the keys, click the watch and see its description, click the backdrop and get StopObservePickUpObject without the ticking text, then drag the watch to the wife and get her line.